The dump routine in AssetDependDB writes the dependency and prefab listings through a stream writer that is named `test`, which reads like leftover scratch code and hides what the variable is for. Give it a descriptive name so the routine is easier to read and maintain. The output must stay exactly the same.

The method creates the target directory if it is missing and opens a StreamWriter on filePath. For each entry in m_DependInfoList it writes the resolved full name, then each dependency's full name on its own line after a tab. It writes a blank-line separator, then each prefab's asset path, a tab and its full name, and finally closes the stream. The only problem is the local name `test`, which suggests a debug leftover rather than the file writer. I'm renaming it to `writer`, in line with similar cleanup elsewhere: `CB` becomes `callBackSet` and `msgID` becomes `commandID` in the command hook code.

I'm keeping this a pure rename. Wrapping the writer in a using block would be a reasonable improvement, but it changes how failures are handled, so it belongs in its own change. Every use of the variable has to be renamed so the file still compiles. No test needs new behaviour pinned down. At most, a check could compare the dumped file byte for byte against a dump from the current code.